When the Salesforce connector describes an object such as Account, its Id field and any lookup (reference) fields come out typed as long integers. Salesforce ids are alphanumeric, so readers designed from that description get the wrong field types. These fields should be described as text.

ConvertSchemaType in the Salesforce connector maps Salesforce FieldType values to IntManFieldTypeEnum. Right now FieldType.reference and FieldType.id fall through with @int to eLongInt, and a comment claims that reference and id fields map to Integer. That assumption is wrong: Salesforce ids are alphanumeric, so any reader whose field types come from this description would treat Id and lookup columns as numbers. The fix is to move both cases into the group that already returns eString, next to @string, picklist and multipicklist, and to drop the misleading comment. I'll leave @int mapped to eLongInt, because that one really is numeric.

References carry the same kind of value as ids, so they belong in the same group as id. Anything downstream that expects a numeric Id probably needs checking. The test should go through the designer path: build the pull metadata for Account with the SF connector settings and check that Account's Id field is typed eString. It also needs a fresh session around it so the OAuth state doesn't carry over into other tests.